The updater's private method that finds the service's process id is misspelled as "DicoverProcessId". The misspelling makes the code harder to search and read. It should be spelled correctly at its definition and at every call site, with no change in behaviour.

The updater calls its process-id lookup in two places. One is the constructor, which runs while the service is still up. The other is StartService, after WaitForStatus reports Running, because the restarted service runs in a new process and has to be found again. The method name is misspelled as DicoverProcessId. Search for "Discover" misses it, and it reads like a typo every time someone touches the restart flow.

Since the method is private, renaming it to DiscoverProcessId only affects this class. That means the definition and the two call sites, and nothing outside the class should need updating. It is still worth a quick search for reflection or string references. A rename is cleaner than adding a correctly spelled wrapper. No logic changes, so the existing tests should pass as they are. Separately, I'm renaming CheckTest's ref parameter from debugging to testing so it matches what the TEST-conditional method actually sets.